The interop enums in the ixteNor namespace carry opaque names like __MIDL___MIDL_itf_ixteNorSDK_0000_0003 instead of the type library's typedef names. Callers such as the demo code and the command-line tools expect names like AudioBitrateEnum, OutputMode and MouseClickAdvanceType, with members such as AB_ORIGINAL and OM_SOLID. The enums should be exposed under those readable names so that code written against the converter compiles and reads clearly.

Right now the five enums for image file type, conversion mode, audio bitrate, output mode and mouse-click advance are declared under generated __MIDL___MIDL_itf_ixteNorSDK_0000_000N names. The comment above them argues that renaming would break matching with signatures. In practice the opposite holds. The code that uses the converter refers to ixteNor.AudioBitrateEnum, OutputMode and MouseClickAdvanceType, and the event subscription takes a ConversionMode parameter. So the names need to be the typedef names: ImageFileType, ConversionMode, AudioBitrateEnum, OutputMode and MouseClickAdvanceType. I'll keep every member name and value exactly as they are, so the underlying integers the COM side sees do not change. I'll also rewrite the summary comment so it explains why the enums carry these names.

Callers also use stale member names like baOriginal, mcatSLide, omOneFilePerSlide and OutputMode.Static, which don't exist in these enums. Those calls have to move to AB_ORIGINAL, MCAT_NEXT_SLIDE/MCAT_NEXT_STEP, OM_SEPARATE and OM_SOLID. I need to check that OM_SEPARATE really matches the old "one file per slide" meaning and OM_SOLID the old "Static" one. The bitrate comment says its values equal AudioBitrate, so casts between the two should keep working, but that other type still needs a look. A test should compile callers against the new names and assert a few values, for example AB_320 is 0x140 and OM_SEPARATE is 1.